Valid customs office codes of 5 or 8 digits, and railway station codes of 6 digits, seem to fail validation even though the pattern allows them. Only the shortest alternative gets through. Codes of every allowed length should pass, and only wrong lengths should be rejected. This matters because real documents carry 8-digit office codes and 6-digit station codes. The same pattern appears in many generated data objects, so all of them need the same outcome.

Today CustomsOfficeCode uses the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}, and RailwayStationCode uses (\d{5})|(\d{6}). As I understand the DataAnnotations RegularExpression validator, it takes the first match and accepts only if that match starts at 0 and covers the whole string. With leftmost-first alternation, "12345678" first matches "12", which is shorter than the input, so the value is rejected. A 6-digit station code matches only its first five digits, so it fails the same way. The property comment says the validator matches the whole string, which is roughly right, but the alternation order means the longer allowed forms never succeed. I could reorder the alternatives from longest to shortest, but anchoring with ^(?:…)$ is clearer. It makes the engine backtrack into the later branches until the whole input fits, whatever the order. The non-capturing group keeps the anchors from binding to only the first and last branch.

The comment that says the pattern has no anchors must change to say it now has them. The identical patterns in the other ComplexDataObjects and alnonex types need the same fix, and so does the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10}, which has the same flaw. Tests should check that "12", "12345" and "12345678" pass and that "123", "1234" and "123456789" fail. For station codes, "12345" and "123456" should pass and "1234" and "1234567" should fail.